The registration code for VIndividualDemographic passes two nulled locals named identityType and identityConverterType into RegisterType. Their names do not match what the arguments mean, so readers can't tell what each position is for. Consistent, meaningful names are wanted here and across the other model classes.

In the static registration of VIndividualDemographic, the code declares identityType and identityConverterType, both null. It passes identityConverterType as the second argument of PersistentClassesRegistry.RegisterType and identityType as the fourth. Judging from the other model classes, the second position holds the identity type (SalesTaxRate passes typeof(IntIdentity) there) and the fourth holds the base type. The current names say nothing about that. Each generated class also uses its own arbitrary pair of names, such as persistenceCapableType, oidType, instanceType, parent and replacementType, sometimes swapped against their meaning.

I rename the locals to baseType and idType, which the other classes are also moving to, and keep their null values and argument order unchanged. That way behaviour is identical. It is a pure rename, so the registration stays the same. There is no edge case beyond making sure the fourth argument is still baseType and the second is still idType. Any existing test of type registration should keep passing as-is.